Many UI tests answer a modal window using the same copy-pasted code: a 200 ms WinForms timer that scans Application.OpenForms for a form type, stops itself and taps a button. Each copy can drift on its own. The wait-then-act logic should live in one shared place in the Finger test helper.

In this electricity view test, before tapping menuCombinationFunc, I build a System.Windows.Forms.Timer with Interval 200. On each tick it walks Application.OpenForms, and when it finds a SetCombinationFuncForm it stops and taps the BottomButton of that form's first ucToolBar. A timer on the UI thread is needed because the form is modal and the tap blocks. Finger.Opens already contains this exact loop, but it only ever repaints and closes the form. Other tests repeat the loop to press OK, pick a radio item, answer an IMessageBox, or read rows.

I'll pull the loop out into Finger.WhenOpens<T>(Action<T>). It starts the timer and returns it so callers that need to can dispose it, and Opens becomes a thin layer over it. Here the call ignores the returned timer, as the old code did, so nothing disposes it. Because the timer stops itself when it finds the form, I can live with that. The behaviour must not change: the first matching form gets the action once and polling ends. This test should still see the combination form confirmed and then read the shown value.